The decision table's GetAction misbehaves on several edge cases. When the last row in sort order fails and has no NextFalse, the call appears never to return, because the current row stays put and is tested again. When a failing row falls through to the next row, the pop stack receives the next row's PopLabel instead of the failing row's own. When the current label has no row at all, the "not found" report can crash instead of showing a message. The walk should end cleanly with NoAction in the first case, push the failing row's own label, and report a missing label without crashing.

Today each pass of the loop in GetAction reassigns dTRow from m_Table[m_sCurrentRow]. On a failing row with no NextFalse, the fall-through step also reuses dTRow: it overwrites it with the following row and moves m_sCurrentRow to that row. The PopLabel push after that step reads dTRow, so it pushes the following row's label rather than the one that failed. When the failing row is the last one, the index check fails, nothing moves, and bSuccess is still false. The loop then tests the same row against the same event again, probably forever.

The missing-label path has a related flaw. Because dTRow is assigned straight from the lookup, an absent label sets it to null. The "not found" message at the end then reads dTRow.Label and would throw. My fix is to look up the row first and assign dTRow only when the row exists, so dTRow keeps the row tested last. The fall-through step gets its own local for the next row, so dTRow still means the failing row when its PopLabel is pushed. Where nothing was tested in this call, the message leaves out the "at" part. On the last row, setting bSuccess ends the loop. That reuses the existing exit rather than adding a break or another flag, and the match branch is what sets the action, so the call should probably still return NoAction. I also need to update the header comment and the inline comments. They currently say the fall-through pushes the following row's PopLabel, and they do not mention the new way the walk ends.

A separate issue is that the clip handler's ContAndTime case only sets the timeout and does not resume a paused clip the way a trigger does. That wants a ContinueClip call there, with its own test.

The table test should build two rows. Row a0 has no NextFalse, has PopLabel a0, and has NextTrue pull. Row a1 is the last row and also goes to pull. It should check that an unmatched event returns NoAction and leaves a1 as the current row. A matching event on a1 should then pull back to a0. After Initialise, matching a0 with an empty stack should produce the empty-stack message and the "Label pullat a0not found" message. The next call should give NoAction and "Label pullnot found" with no crash.